Changing IsSelectionUnique on the program tree view has no effect once the tree is built. The tree's view model keeps whatever selection mode it was created with, so toggling between single and multiple selection at runtime is ignored. Changing the property should update the live tree's selection behaviour.

IsSelectionUnique is registered on ProgramTreeView with a default of true, but it has no change callback. The tree view model stores its own _isSelectionUnique in a readonly field with no public accessor. So a binding or setter that changes the dependency property after _treeViewModel exists never reaches the model. The model keeps the value it was constructed with, and selection keeps its old single-or-multiple behaviour. I make the model's field writable and expose an IsSelectionUnique property on it. Then I register a PropertyChangedCallback on the dependency property that pushes NewValue into _treeViewModel.

I'd rather forward the value than rebuild the view model on every change, because a rebuild would reset ItemsSource and the CollectionChanged wiring that the data-source callback sets up. The callback has to tolerate _treeViewModel being null when the property is set before the data source. I still need to check that the model is created with the current IsSelectionUnique value, so an early setting isn't lost. A test should flip the property on a populated tree and confirm that selection follows the new mode.